The fulcrum manager cannot take part in the analysis notifications. When a bar's vote is evaluated (in lab mode or during analysis), every registered listener is told about the vote, the patterns and throttling. The fulcrum manager is not one of them, so it cannot be handed to that mechanism. It should accept these notifications and quietly ignore them, because this version has no fulcrums for a symbol. This lets lab and game sessions and analysis run with it in place.

Today CFulcrumManager implements only IFulcrumManager. It keeps a SortedList of fulcrums that Dispose clears, and it does not implement INSAnalyzeNotify. Whatever hands the managers to the analysis as vote and pattern listeners probably expects that interface, so this class cannot be registered as one. The trade plan manager gets the same treatment, with empty handlers and a name of its own. That points to the brokerage work, with its lab and game sessions, now running the analysis through these managers.

I'll add INSAnalyzeNotify to the Implements clause and implement its members privately, in the same way Dispose is already private. Name returns "FulcrumManager". NotifyVote, NotifyPattern and NotifyThrottle have empty bodies, since there are no fulcrums to evaluate here. A comment will say that. I won't try to look up entries in mcolFulcrums: nothing here fills that list in a way that should react to votes, and empty handlers match the trade plan manager. The signatures must match the interface exactly, including the ByRef pattern array and the parameter spelled nPevSignalEnum. Whatever registers listeners still needs a look to confirm that it picks this class up. A test should cast the manager to INSAnalyzeNotify, check that Name is "FulcrumManager", and check that calling each notify method does not throw and changes nothing.